Creating a child scope from a specific work context (including the variant for a new task) does not reliably inherit from that context. When a different work context is ambient at the time, for example inside a Task.Run that has opened its own scope, the child can pick up the wrong parent's items. The child should always inherit from the work context it was created from.

Both IWorkContextCore extension overloads, CreateScopeWithWorkContext and CreateScopeWithWorkContextForNewTask, forward to the IServiceProvider overload using parentWorkContext.ServiceProvider. That overload probably works out the parent from what the provider or accessor considers current, not from the object the caller passed in. If another scope is current on the same flow, such as one created with a forced new holder and inheritFlag 0, the inherited items come from the wrong context. The bool also changes meaning along the way: isInNewChildTask is passed into the parameter named isForceCreateNewWorkContextHolder.

I want both overloads to go through an internal helper that takes the parent work context itself, along with the child-task flag, inheritFlag, assignMode and scopeName. When rootServiceProvider is null, it falls back to RootServiceProvider. The IServiceProvider overload should probably share that helper, which still needs checking. A test should create an unrelated ambient scope inside Task.Run, then create a child from the outer scope's WorkContext, and assert that the child sees the outer scope's Items, becomes the current context, and that the outer scope is current again afterwards.